Word-wrapped text loses content when a single word contains more than one Windows line break. A word like "a\r\nb\r\nc" renders without the "b" line, and consecutive breaks ("a\r\n\r\nb") collapse into one, so blank lines vanish. Every segment and every intended line break should survive wrapping. Separately, a loaded font's entry should record the file name it was loaded from, in both loading paths.

In the wrapping routine, when wordOrig contains "\r\n", the code calls Split(search.ToCharArray()). That splits on '\r' and '\n' separately, so every break yields an empty string between the two characters. The code then uses only wordparts[0] and the last element and ignores everything in between. With one break this works by accident ("a", "", "b"). With two or more, the real middle segments and the blank lines are silently dropped. I will split on the whole "\r\n" string with StringSplitOptions.None, so empty entries mean genuine blank lines. Then, after the first part is flushed and the line is reset, I will append each middle part (index 1 up to Length-2) followed by '\n'. The existing handling of the first and last parts stays as it is. I keep None rather than RemoveEmptyEntries because empty parts must become blank lines. A test should check that "a\r\nb\r\nc" keeps "b" on its own line and that "a\r\n\r\nb" keeps the blank line.

For the font list, both load paths set spriteFont from a file name but never record which one. I will assign fi.fname alongside spriteFont in each path, probably so the font can be identified or reloaded later.